The CAD3DGraph source still imports LZ4 and the LORRAVIAPersistence namespaces, though persistence work is moving to RFC-named libraries and a new node reader. Those stale imports tie the graph code to packages being retired. The project should build without referencing them.

Today the CAD3DGraph partial class file opens with using directives for LZ4, LORRAVIAPersistence and LORRAVIAPersistence.CustomizedAction. Across the solution, persistence helpers now come from RFCPersistence (GetCRCFromFile, getPathWithoutSpacesAtEnd), collections from RFCCollections, and node deserialization goes into a NodeReader class that reads nodes and then pulls entities from the geometry database. So this file, like its siblings, probably no longer uses any type from those namespaces, and keeping the directives keeps a dependency on an assembly we want to drop. Removing them is better than aliasing them to the new names, since nothing here calls them.

The one risk is a remaining use, such as an extension method or an attribute from CustomizedAction, that only the using made visible. I still need to check the rest of this partial class for that. The compiler will flag any left. A build with the old assemblies unreferenced is the real test, plus a round-trip load of a saved project through the new reader.